The importer gives no way to extend how a whole transaction is handled. Segment-level processing can now be extended by configured plugins. We also need configured hooks that see the complete transaction and its source file after all segments are processed, so that their changes end up in the JSON written out. Separately, file names made unique before moving to the target or error folder are full paths, not bare names. The error-move warning therefore shows the folder twice. Both folders should use plain unique file names.

Right now the importer awaits transHelper.ProcessSegments(trans), then serializes the transaction straight to JSON in jsonDir. The segment helper is gaining a loop over ApplicationConfiguration.SegmentPlugins inside each segment task. That hook runs once per segment, inside parallel tasks. Anything that needs the whole transaction after all segments are processed, or the FileInfo it came from, has nowhere to run. I'll loop over Settings.ApplicationConfiguration.TransactionPlugins and call Process(trans, fileInfo) after the await and before JsonConvert.SerializeObject. That way every segment is finished, and whatever a plugin changes is saved. Putting this inside the segment tasks would be wrong, because the work is per transaction. I still need to check that the configuration exposes and loads this collection, and that it is never null. With an empty list the loop does nothing. Plugins run one after another, and I should check that an exception from one reaches this method's existing error handling.

The naming bug comes from GetUniqueFileName. It is given a full path and apparently returns one, yet the result is stored as fileName and then combined with the directory again. Path.Combine probably still returns a usable path because the second part is rooted. But the error branch formats "{1}\{2}" with ErrorLocation and fileName, so the folder appears twice. Any later use of fileName as a plain name is wrong as well. Taking Path.GetFileName of the result in both the target-location and error-location branches fixes this without touching GetUniqueFileName or its other callers.

Tests should check three things. A transaction plugin must see segments that are already processed, and its changes must appear in the written JSON. After a move, the files in the target and error folders must have the expected prefixed, unique names. The warning must name the error folder only once.